The faction relations table on the FractionMap asset loses its contents once it is serialized, so any copy of the asset, including the one loaded from Resources, comes back with no relations. Relations set between factions should survive serialization and copying of the asset.

FractionMap keeps its relations in a public int[,] fractions, sized to the NPCFraction member count on each side. Unity does not serialize two-dimensional arrays, so the table never reaches the asset. A serialized copy therefore has a null table. The Instance getter then builds a fresh zeroed one, because it resizes whenever the table is null or the wrong size. I could add a wrapper type with nested lists. The simpler fix is a flat int[] of maxFraction * maxFraction entries stored row by row, indexed as a times the enum member count plus b.

The resize check has to compare Length against the square of the count. GetRelation and SetRelation need the same row-major indexing. With a flat array, GetLength(0) in the test no longer means the side length, so it should assert the total length instead, 4 for the current two fractions. The test should also check that a copy made with Object.Instantiate keeps a relation that was set, such as StandartNPC toward Bandit at -1. Relations stay asymmetric, so Bandit toward StandartNPC still reads 0.